Buying a locked level with star points unlocks it and rebuilds the map, but the player may still be unable to play the quizzes in that level's first category. After purchase, the player should be able to open that category and play its first knowledge quiz.

The existing test enters the lobby as "2001", opens the level map, clicks category C301 on locked level 3, and buys it. It then checks three things: PlayerProgress.IsLevelLock(3) is false, C301's lock image is no longer enabled, and the child's StarPoint on the server drops to 5. It never confirms that the player can actually get into the category afterwards. A level that reads as unlocked while its first category's quizzes stay unreachable would pass this test, and that gap is the concern.

I'll extend this test instead of writing a new one, because the setup is costly and the purchase flow is already in place. After the assertions, the test should click C301 again and play C301K1 all the way through PlayKnowledge. That exercises the real path the player takes after buying. It probably also means calling RescueQuiz() first so quiz content is available, although I still need to check what that helper sets up. I'll rename the test so it states the stronger claim.